When replacing a defined name's formula references in the SRA template with values from the data sheet, an error part way through still deletes the defined name. Cells that were not yet rewritten then show a name error in the output workbook. The name should be removed only when nothing uses it, or when every use has been replaced. If the replacement fails mid-way, the name should stay so the remaining formulas still work.

The method fetches the `Excel.Name` by `referenceName` and searches the formula cells with `SpecialCells` and find/`FindNext`. For each match it rewrites the cell from the range that `GetRangeByColumnName` returns, using simulated or planned values. Any exception is written to `DebugLog` and swallowed so the caller moves on to the next column. The `finally` block always calls `name.Delete()`. So when an exception lands in the middle of the loop, some cells hold literal values and the rest still reference a name that no longer exists.

My fix is a local flag, `deleteName`. It starts as true, which covers the case where there are no formula cells or `foundCell` is null and the method returns early. Once a match is confirmed I set it to false. It goes back to true only after the do/while loop finishes. The `finally` block then deletes the name only when the flag is true. I keep the logic in `finally` and do not move the delete to the end of the `try`, because the early `return`s inside the `try` still need the delete to run.

There are some edge cases. If `SpecialCells` throws because the sheet has no formula cells, the flag is still true and the name is deleted, as before. If `GetRangeByColumnName` throws, the flag is already false and the name is kept. The catch comment needs a small update. A test should force a failure after the first replacement and check that the name survives. It should also check that the name is deleted after a full replacement and when nothing references it.